Lowering MAX_PSET_COUNT on the parameter-set stack does not actually bring the number of stored psets down to the new limit. Some surplus entries survive, and the ones that do get removed are not the oldest. Setting the limit should trim the stack to at most that many psets, dropping the oldest first, the same way adding past the limit does. Callers should be able to rely on the limit.

Today the MAX_PSET_COUNT setter walks a for loop from maxPSetCount up to Count and calls RemoveByIndex(index). RemoveByIndex shifts later entries down and lowers Count, so every other surplus entry is skipped. The existing comment gives the example: with 10 psets and a limit of 6, it removes indexes 6 and 8 and leaves 8. It also removes from the newest end, while AddPset evicts the oldest. The doc comment even warns that the count may stay above the limit. That is a bug, not a feature to keep.

A backward loop from the end would fix the count but would still drop the newest psets. So I'll use a while loop that removes index 0 until Count is no longer greater than maxPSetCount. That matches AddPset's eviction order.

The surrounding check still only runs when Count exceeds the limit, so RaiseValueChangeEvent fires once after trimming, and nothing fires when no trim is needed. I'll update the doc comment and drop the now-unused Diagnostics using.

A test should fill the stack with 10 psets, set the limit to 6, and then check two things: Count is 6, and the remaining psets are the six newest-added ones in their original order. It should also cover lowering the limit to 1, and setting a limit at or above the current count, which should remove nothing.